The theme studio has no window chrome. It has handlers for closing and for dragging by the title, but nothing builds the window they belong to. No title bar, themes row, scrolling body or Cancel/Done buttons ever appear. The studio should open as a borderless window in the app's palette, with:

- a draggable title and a close button,
- a row of saved themes,
- a scrolling area for the editing sections,
- Cancel and Done at the bottom.

Cancel must be able to put back exactly the theme the user started with, so editing can be tried without risk.

The window already has `OnCloseClick`, `OnTitlePointerPressed` and the rest of its behaviour. It also has fields for the settings, the starting theme, a bar, a body and a scroller. What is missing is the constructor that builds the visual tree and wires those handlers. So the studio has nowhere to render into. I'm adding a constructor that takes the `AppSettings`. I'm making it private, assuming the studio is opened through a static entry point rather than by callers newing it up. That entry point still needs a look to confirm it calls this.

For Cancel to work, the constructor has to capture the starting state before anything can change it. I take `SavedTheme.From(settings, settings.ThemeName ?? "")` into `_before` and keep `_beforeName` separately. `ThemeName` can be null, and the null has to survive so Cancel restores "no named theme" rather than an empty name.

For the chrome I follow what the other windows do: `WindowChrome.Borderless`, and colours bound through `Res` to the `Bp.*` resource keys so the studio re-tints live while a theme is edited. Hard-coded brushes would freeze at open time, which defeats a theme editor.

Layout is a `DockPanel`:
- the title grid docked top, with a transparent background so the whole strip catches presses for dragging;
- the themes bar `_bar` docked top under it;
- the footer docked bottom;
- `_scroll` wrapping `_body` added last so it fills the remaining space.

The docking order matters: the footer has to be added before the scroller or it would be pushed off. The close glyph uses `WcIcons.Close` from the theme namespace. Cancel reuses `Loc.I["Cancel"]`; the title and Done go through `P` with the four languages.

The constructor ends by hooking `KeyDown` to `OnWindowKeyDown` and calling `Render()` once so the bar and sections are filled before the window shows. `Render` must only touch `_bar` and `_body`, which exist by then.

A headless test, in the style of the new start tests, should open the studio and check that it shows. It should check that Cancel restores the starting theme name, including a null one, and that Done keeps the edit.